The comment above the Stellbefehl permission check in the context-menu code names flags (Stellbefehl, ESTWStellbefehl, AFLatchLevelReset, AFLatchLevelResetAfterSignalError) that the expression below it never tests. Readers cannot match the explanation to the code. The comment should use the ContextMenuTypes names the check actually reads, as the similar menu builders should too.

The bBefehlZulaessich expression reads StateProvider.GetCurrentContextMenuType() several times. It tests it against ContextMenuTypes.CompleteRailwayEndpoint, CompleteRailwayStartpoint, ArrangeRailwayEndpoint and ArrangeRailwayStartpoint, and it also allows the case where the type equals ContextMenuTypes.None. The comment above it describes a different shape of condition, and under four names that appear nowhere in the expression. Anyone checking when the extra command items appear has to guess which word stands for which flag. The same kind of mismatch sits in the comments of the other context-menu builders, so all of them need the same correction to stay consistent.

I keep the sentence structure of the comment and substitute the real flag names in matching positions. Stellbefehl becomes CompleteRailwayStartpoint, ESTWStellbefehl becomes CompleteRailwayEndpoint, AFLatchLevelReset becomes ArrangeRailwayEndpoint, and AFLatchLevelResetAfterSignalError becomes ArrangeRailwayStartpoint. I leave the expression itself untouched. Rewriting the long inline boolean into HasFlag calls, as another builder does, would be a behaviour-bearing edit with no reason behind it here. Because only comment text changes, there is nothing runtime to test. A clean build is enough.